The sale detail form has no way to set a sale's dealer or category. Staff entering a new sale must leave both fields unset, or fix them somewhere else afterwards. Users need to pick the dealer and the category on the Sale page itself and have both saved with the sale when it is saved and closed.

Right now frmSale binds only txtClientReference and dteSaleDate on its Sale page, alongside the ClientView that SetMember fills from the record's Client. Sale probably already carries Dealer and Category associations (Sale.Fields exposes them), but nothing on the form reaches them. I will add two BelnorexLookupEdit controls named lkpDealer and lkpCategory and put them on the Sale page. I will fill them in a SetupLookups override with SetupLookupEditAsync of Dealer and of SaleCategory. I will bind them with BindType.Key so that the edit value is the related object's ID and not the object. That choice matters because a test or a user sets a plain key. It also needs the Belnorex.xUtils import, which is probably where the async setup extension lives.

The test should open a Sale through ActionNewWithClient(42) as "sam" and set the dealer to 19 and the category to 69 by edit value, along with a unique client reference. It then triggers basemnuSaveClose and asserts that the form is disposed or hidden. In a fresh session it should find the sale by reference and pin down that Client.ID, Dealer.ID and Category.ID are 42, 19 and 69. This proves the keys bind and persist through CommitChangesOnSave, not just that the form closes.